This file carries leftover clutter: AddPoint builds a point set that is never used, a stray double semicolon sits in the conversion loop, and the temp-path helpers store values in locals only to return them. I want it tidied, with behaviour unchanged, so it reads clearly.

In AddPoint I create pPoint, then a fresh PointSet that pPoint is added to, but NewGeom receives pPoint itself with GeomType.GeomPoint. The set is never referenced again, so it is dead work. I will not switch the call to pass the set instead. Elsewhere a similar waypoint routine passes a PointSet to NewGeom, but changing which argument AddPoint hands over would be a behavioural change, not a cleanup. I delete the set and its declaration and leave the NewGeom call exactly as it is.

The rest is cosmetic. The empty statement after iBranchesWorked = 0 goes. GetTempDir returns Path.GetTempPath() directly. GetTempFile returns Guid.NewGuid().ToString() without the throwaway string.Empty initialisation. Callers see the same values, so nothing else needs to change. A quick check should confirm that AddPoint still adds exactly one point geometry to drw.ObjectSet at the given coordinates. It should also confirm that GetTempFile still yields a distinct GUID string on each call.